The circular progress view does not end its arc at the current progress value. The filled wedge snaps to slice boundaries, and its last triangle can point at a rim vertex that has not been placed for this progress. The arc should end exactly at progress × 360°.

Right now the fill loop runs while i < slice*progress. Each pass places only rim vertex i+1, at angle i·2π/slice. Its triangle, though, reaches for the next rim vertex, (i+1)%slice+1, and the current pass never positions that one. So the last wedge of a partial fill uses a vertex left over from an earlier update or from initialisation. The visible arc also only moves in whole-slice steps.

My fix is for each pass to write both rim vertices of its own wedge, and their uvs as well. I clamp the angle index with Mathf.Min(j, slice*progress), so the trailing edge lands on the exact progress angle. Interior vertices are unaffected, because the clamp only bites past the progress point and the next pass rewrites the shared vertex anyway. The index j%slice+1 covers a full circle: at progress 1 the last vertex wraps to index 1 with angle 2π, which is the same point as angle 0. I still need to check how the code before this loop handles triangles beyond the progress point. A test should check that the final rim vertex sits at the progress angle when progress is not a multiple of 1/slice, that progress 1 closes the circle cleanly, and that lowering progress leaves no stale vertex in the last wedge.